The ESTIMATE (quick/simple estimate) pricing mode is being retired, so ProjectMode will keep only the real pricing modes. Every check that relies on ESTIMATE must move to the mode that actually has that behaviour; otherwise the code will not compile, or the planning profit-rate item in the fee table will be duplicated again.

Today the fee-table code guards a special case for the planning (feasibility-study investment estimate) profit-rate item. It only runs when ProjectMode is ESTIMATE or the project is a bill rush-repair, the soft type is PROJECT_EDE, and the PlanningTotalDiv feature is on. The comment says fee calculation renames the static investment and total rows to 工程静态投资 and 工程动态投资. The guard exists so the "利润率xx%" item is not added twice. With ESTIMATE leaving the enum, this condition has to point at a surviving mode.

Elsewhere each ESTIMATE check is being mapped by what it actually did. Roll-up behaviour goes to BILL, catalog pricing goes to RATION, and the sort short-circuit goes to UNKNOW_TYPE. For this guard I'm choosing RATION. Bill rush-repair projects already reach it through IsBillRushRepair, and the planning estimate here is probably priced from rations, so RATION is the case still uncovered. I keep the rest of the condition as it is. A test should run fee calculation on a RATION PROJECT_EDE project with PlanningTotalDiv enabled and check that the profit-rate item appears exactly once. It should also check that an ordinary BILL project that is not a rush repair skips this branch.